The picker window that opens before "Planowanie zatrudnienia - NKP" lists the NKP models under raw data column names rather than readable Polish headers. It should show the same labels as the model list in FrmXSOUserWykaz: "Nr", "Nazwa modelu", "Typ" and "Status". The test that walks through this picker should check those headers, so a later regression in what users see gets caught.

The picker fills `siatka` from a BindingSource on `ds.XSOUser` and keeps only the NrDef, NzDefSO, TypSlownie and StatusSlownie columns visible. Their captions are never set, so they probably fall back to the column names, which is what the user sees. I rename the four visible columns in the same loop that sets visibility, using the captions from the model list in FrmXSOUserWykaz. Hidden columns keep their current text. Columns are created by auto-generation when the data is bound, so the loop has to run after the DataSource is assigned. That is already where it sits.

In the test I already find `siatka` in the picker and locate model 9191. While the window is open, before the early exit for a missing row, I read the headers with `Ekran.Naglowki(g)`. Then I assert they equal exactly Nr, Nazwa modelu, Typ, Status. An exact match also checks their order, and it assumes the helper returns visible columns only; I still need to confirm that. Other screen tests are getting header assertions of the same kind, each written in its own style.